The power system status view needs a test for how it reacts to limit changes. When a limit is edited and becomes invalid, the simulation should be enabled until the changed limits are saved. Once the limit is valid again, it should be disabled. Right now no test covers this, so a regression would go unnoticed.

The PSS presenter already has a handler, OnLimitChange, that receives a DataEventArgs<eLimitStatus> from the limit event. I want a test that goes through that handler and checks the effect on the view's SimulationEnabled property. I am building this test in PssTests the same way the existing ones are built: a mocked IPSSService and IPowerSystemStatusView, with the presenter created through the existing Ready helper. DataEventArgs comes from Microsoft.Practices.CompositeUI.Utility, so the test file needs that using directive. I set IsServerUp to true, since the enable state probably depends on the server being up, and I leave that variant untested for now.

One thing to check: reading view.Object.SimulationEnabled back only works if the mock tracks property values, for example through SetupAllProperties or Ready setting it up. That needs a look before I trust the assertions. The test pins two things: INVALID turns SimulationEnabled on, and VALID turns it back off. A matching test for the chart view's save and edit buttons is being written alongside this one.